The upgrades screen hard-codes 200 as the base bag-of-gold value. It uses it to decide whether a boost exists and to compute the "+N%" figure. That number duplicates the gameplay base value and will silently drift if the base is tuned. The screen should follow the real base value, so the displayed bonus stays correct.

In UpgradesScreen, the bag-of-gold entry compares Gameplay.Instance.GetBagOfGoldBoostValue() against a literal 200. When the value is higher, it marks bHasUpgrade and shows the value with a percentage computed as (value − 200) / 200. Gameplay already has a constant, sBagOfGoldValue, that is 200, but it is private. So the screen copied the number instead of referencing it. If someone changes the base in Gameplay, the screen would flag an upgrade that isn't there, or show the wrong percent.

I'll make sBagOfGoldValue public in Gameplay and use it in both the comparison and the percentage. I could add a getter method instead, but a public const is the smallest change for a compile-time value. One thing to watch: the constant is a uint. In the percentage, it mixes with a float cast of bagOfGoldValue, so the arithmetic stays floating-point. The comparison stays unsigned, as before. While I'm here, I'll shorten the fully qualified List<SUpgrade> to List, assuming System.Collections.Generic is already imported; that still needs a check. A test should confirm that a boosted value over the base shows the right rounded percent, and that a value equal to the base shows no upgrade.